The emitter that builds proxy methods in MelleVia.Aop has a few names that mislead readers. The label that marks the filter loop's bounds test is named as if it belonged to an if statement. The cached MethodInfo for the generic invoker's Invoke method is named backwards, "invoke invoker". The type scanner has a local called "methodss". I want these renamed so they say what they hold, and the generated IL and runtime behavior must stay exactly as they are.

The proxy generator emits a loop over the filter array. It declares a label, stores zero into iLocal, and branches to the bounds test first, so an empty filter array skips the body the way a while loop would. The body starts at forStart. At the test, the code loads iLocal and the length of filtersLocal. That label is called ifCondition, but it is the loop's condition, not an if. After the loop, the code loads parametersLocal and calls a static field, genericInvokeInvokerMethodInfo. That field is simply genericInvokerType.GetMethod("Invoke"), so the name has its words in the wrong order.

I am fixing this by renaming, nothing more. ifCondition becomes forCondition, which pairs with forStart and describes the construct. The field becomes genericInvokerInvokeMethodInfo, ending in MethodInfo like the neighbouring fields, such as createGenericInvokerMethodInfo and findMetaMethodInfoMethodInfo. The label is a local variable and the field is private static readonly, so every use sits in this file. I need to update the declaration, the Br, the MarkLabel, the Call and the field initializer together.

In the scanner file, methodss becomes methods, both where it is declared and in the foreach. I am keeping the emit sequence exactly as it is. Restructuring the loop, for example testing at the top, would change the IL without any need.

Since nothing observable changes, a test should check that behavior is preserved. A method with no filters should still skip the loop and call the invoker. A method with several filters should still run them in order and pass the same parameters array through. The project building cleanly will confirm that no reference was missed.